After File > New > Project, the Cache Explorer is left entirely blank: no root and no Clustered Caches, Caches or Bridges groups. An opened empty project does show those groups. A new project should look the same as an opened empty one, so users see the familiar tree and can work from it at once.

NewProject clears the explorer's selection and its nodes, then marks the project as new and clean. Nothing rebuilds the tree afterwards, so the explorer stays empty. An opened project presumably gets its root and groups from RefreshLocalCaches. So the simplest fix is to call RefreshLocalCaches(null) right after Nodes.Clear. I'm assuming null means "no caches", and I still need to check that it tolerates null and builds only the root and empty groups. Building the nodes by hand in NewProject would copy the explorer's own layout and could drift from it. I keep the Mono workaround that nulls SelectedNode before clearing.

The test for New Project now expects a single "Cache Explorer" root with "Clustered Caches", "Caches" and "Bridges" in that order, each with no children. The ShowCache helper in the tests used to create the root and the Caches group itself. It should now rely on them existing, and reuse a cache node that is already there instead of adding a duplicate.